The constructor that checks whether a host belongs to one of the allowed domains builds the same dotted host string three times in one long condition. It is hard to read and easy to get wrong when a domain is added. It should be simpler, with exactly the same accept and reject behaviour.

Right now the constructor sets User and then tests ("." + host) against ".zentanor.com", ".netvoyage.com" and ".zentanor.us". Each test uses EndsWith with InvariantCultureIgnoreCase. Only if one matches does it set Host and create the Documents dictionary. The leading dot is what makes an exact domain or a real subdomain match, while a name that only ends in the same letters does not. That prefix is rebuilt for every comparison, so a future edit could easily miss it on one branch. I'll compute the dotted host once into a local and test that. I'm keeping the three EndsWith calls and their string comparison as they are rather than moving to a domain list, because this is meant as a pure readability cleanup.

Behaviour has to stay identical. A null host still becomes just "." and matches nothing. Case-insensitivity still holds. A test should check that "zentanor.com" and "a.netvoyage.com" are accepted, that a mixed-case host is accepted, and that "xzentanor.us" is rejected and leaves Host unset.